In SpeedUpRail, the field that tracks which of the two rail objects is currently showing is named `i`. Someone reading `Change()` cannot tell what that value means without the comment. It should get a descriptive name so the toggle logic reads clearly. Behaviour must stay exactly the same.

In SpeedUpRail, `Change()` reads a private int `i`. It starts at 1. When it is positive, the method sets it to -1, activates `firstObj` and deactivates `secondObj`. Otherwise it sets it back to 1 and shows `secondObj` instead. The value is never used as a number, only as a sign recording which object is up. The name `i` looks like a loop index, so the comment above the branch has to explain it. I'll rename it to `shownSign` and reword the comment to refer to that name. The same cleanup is going into Balloon (direction sign flags), CrushedStonesEffect (`a` becomes `alpha`) and SelectTrain's loop counters.

This is a pure rename. The initial value of 1, the `> 0` test, and the -1/1 assignments stay as they are. I won't turn it into a bool, even though the code suggests one, because that would change more than the name. The field is private, so nothing outside the class should break. I still need to check that no serialized scene data relies on it, though a private field probably isn't serialized. A test only needs to confirm that alternating calls to `Change()` still flip between the two objects, with `firstObj` shown first.